Cloning a CombatAircraft gives a copy that does not carry the aircraft's left durability. The copy keeps the owner, UID, current and max durability and accuracy, but its left durability is lost. Any code that works on a cloned aircraft then sees a remaining-durability value that does not match the source. Clones should keep left durability along with the rest of the durability state.

Today `Clone()` builds a new `CombatAircraft` and copies the owner fields, `m_i64UID`, `m_curDurability`, `m_maxDurability` and the kind and type fields. It leaves `m_leftDurability` out, and the comment there says so on purpose. The init path sets `m_leftDurability` from `aircraftLeftDuability`, apart from `m_curDurability`. Its comment also says Clone does not carry it. So a clone's left durability is probably just the default, not the source value. Anything that reads it after cloning gets a wrong remaining durability.

The fix is one assignment in `Clone()`, placed next to the `m_curDurability` copy. It is a plain value copy, not a shared reference like `m_pOwnerUser`. I also need to rewrite both comments, in `Clone()` and in the init method, because they would otherwise describe the old omission. Resetting left durability on the copy from some other field would be guesswork, since the two are stored separately on purpose. I have not checked whether any caller relied on the old default, so the callers of `Clone()` still need a look.

A test should init an aircraft with a left durability that differs from its current durability, clone it, and check that the copy's `m_leftDurability` equals the source value. It should also check that changing one aircraft's value afterward does not change the other's.